Across the UI scripts, local variables have vague or misleading names. Some are called `transform`, which shadows the component's own `transform` property. Others are one-letter names like `t`, throwaway names like `ca`/`cb`/`cc`, or field-style `m_` prefixes on locals. This makes setup code hard to read and easy to get wrong. The locals should get descriptive names, and behaviour must stay exactly the same.

In the decomposition result item setup, each result slot picks an IconBox child from `Panel/RewardPopup/UI_IconBox` plus the slot number. It then caches that child's transform in a local named `transform`. That name shadows the inherited `transform` property, which is also used just above as `base.transform`. A reader can easily confuse the local with the component's own transform when scanning the lookups for `Sp_IconBox/Sp_Icon`, `Lb_Name` and `Lb_Count`. I'll rename it to `iconBoxTransform` so it says what it holds. The same sweep covers other screens: the day-of-week panel transform becomes `panel`, and the character select locals become `comingSoon` and `onBgCamDone`-style callback names. In the gold dungeon loop the local `m_tgBuffItem` drops its field-style prefix. Renaming is safer than reusing `base.transform` paths inline, which would repeat the FindChild calls.

This is purely a rename, so there are no new edge cases. The existing limit, where more distinct classes than the IconBox children leaves FindChild returning null, stays as it is. A check only needs to confirm the code compiles and that the sprite, name and count labels still bind to the same children.